Several doc comments in the code-generation templates name the wrong thing: a template, an enum member, or an enum value. In ServiceTemplate, the comments on GetParameterUsage and GetMethodTemplate are among them. They should match what the code actually does, so maintainers reading them are not misled.

The summary on GetParameterUsage says that an argument whose data-access type differs from its business-logic type goes through the MethodArgumentCheck template. The template that performs that cast is VariableCast, so the comment points readers at the wrong one. The example on GetMethodTemplate has the same kind of problem. It gives the resolved name as "BL_BaseEntityService_LoadValueAbstractListMethod", which has the words in the wrong order. The real enum entry is probably "BL_BaseEntityService_ValueLoadAbstractListMethod", and I still need to confirm that against the template enum. Since the comment tells readers each combination needs its own enum entry, a wrong example is actively misleading.

This pass is comment-only. Behaviour does not change, and no test is needed beyond the build still compiling. The same kind of cleanup belongs in the sibling files. In the namespace helper, the extra using belongs to the base entity repository template. In RepositoryTemplate, the comments should say Auto implementation, array (Multiple) parameters, and the Single return type. I fix these together so the templates' documentation stays consistent.